A search deep link opened in the app does not apply its search. The vehicle list refreshes, but the location, booking dates and filters carried in the link, such as gps_area, booking_dates and transmission_type, are ignored. Opening such a link should show the search it describes, with the area and dates on screen and the same values sent in the vehicle filter request.

Today, SetDeepLinkSearchFromStorageIfAvailable only checks that StateManager holds an IDictionary<string, string> under DeepLinkSearchKey. It then clears the item and runs RefreshVehiclesCommand. The dictionary's contents are never read, so the refresh runs with whatever VehicleSearchFilters already held. My plan is to treat the link's keys as the filter request's own JSON field names. I turn each value into a token: if it parses as JSON I use the parsed token, otherwise I keep the raw string. This lets a number like transmission_type=1 and nested objects like gps_area or booking_dates come through with their real types. I then populate a clone of the current VehicleSearchFilters, or a new one if there is none, with ObjectCreationHandling.Replace so nested objects are replaced rather than merged. After that I assign the result back and refresh. Doing it this way avoids a hand-written mapping for every field.

The J32 test should open a search link with escaped JSON for gps_area and booking_dates plus transmission_type=1. It should see "Zamalek" and "Sun 20 Dec" on screen. It should then wait until the POST vehicle/filter body contains the transmission type, and check that it also holds the StartDate and the latitude. The existing promo link check stays after that.